When the wheel lands on a coins prize, the reward popup says the player got 1 coin. The wheel actually grants 150 for Coins and 300 for CoinsX2. The popup should show the real amount so players see what they actually received.

In ShowRewardPopup, `amount` starts at 1 and each case of the switch sets only `resource`. Coins and CoinsX2 fall through together to Resource.Type.Coins, so the popup shows 1 for both. An existing comment even admits that Wheel grants 150 or 300. The cause is simply that nothing sets the amount for these two cases.

I'll split the shared case. Coins gets `amount = 150` and CoinsX2 gets `amount = 300`. Every other reward keeps the default of 1, and I'll reword the comment to say that. A cleaner option would be to read the amount from Wheel rather than hard-coding the same numbers here. I'm not sure Wheel exposes them, so that needs a look. If it doesn't, the popup and Wheel can drift apart, and a test should check that each coin reward's popup shows exactly 150 and 300.